When the resource server fails partway through a hot update, the game misbehaves. If the asset list cannot be fetched, or one listed file answers with an error such as 404, the error response can end up written into the data folder in place of the real file. The newer version number may also be recorded, so the next start never retries. A failed download should leave the data folder untouched and the newer version unsaved, and the game should still finish starting with what it has. This needs tests against a local server, next to the existing successful-update test.

The existing boot test sets up an HttpListener on a port derived from Environment.TickCount. It serves a fixed map of paths (info.txt, Assets.xml, Bytes/Sign.bytes) and answers 404 for anything else. It then starts the program, points HotUpdateCfg.ServerABBase at the listener and waits for GameSettings.CloudDataLoaded. After that it checks the downloaded Sign.bytes and a parsed table value. Only the happy path is covered. In HotUpdate, VersionLoadOver goes straight into CheckXml and AnaUpdateInfo even when the server's asset list never arrived. FinishUpdateOne hands w.bytes to HotUpdateTools.ReplaceLocalRes without looking at w.error, so a 404 body is saved as the file. That is the cause.

On the game side, I reset m_temserver_versionfile to null at the start of each update, so a value left from an earlier pass can't count as a successful fetch. VersionLoadOver then returns early through m_UpdateCallBack when the value is null. FinishUpdateOne does the same when w.error is set, logging the file name and error first. Calling the callback, not stopping outright, lets startup continue on local data, and the tests depend on that because they still wait for CloudDataLoaded. While in that code I also parse the version strings and the Version attribute with CultureInfo.InvariantCulture, so a comma-decimal locale can't break "2" or fractional versions. My guess is that the newer version file is only written once every file has finished. I still need to check that the early returns really skip that write.

For the tests, copying the listener setup three times would be noisy. Instead I'll pull it into one helper. It takes the map of served files and a check to run after the tables load, and keeps the start, wait and listener cleanup in its existing try/finally. The asset list XML also moves into a small builder that takes the declared size, so the success test can pass the real length and the failure test can pass any value. The happy-path test keeps its two assertions, now passed in as the check.

The two new tests pin down the failure modes. In the first, the server offers only info.txt, so the asset list 404s and no info.txt may appear in persistentDataPath. In the second, the asset list names Sign.bytes but the file itself isn't served. Neither Bytes/Sign.bytes nor info.txt may exist afterwards. Both rely on the run still reaching CloudDataLoaded within the same wait, which also proves the early returns don't hang startup.